The editor code still checks layer types by the old LayerType member names. Two spots need updating: skipping table-style layers when snap and vertex images are set up, and matching polygon and line layers in the "copy objects to" menu. Until they use the current names, the editor won't build cleanly, or these checks may no longer pick out the intended layers.

Right now the handler that adds one snap image and one vertex image per map layer returns early for a layer whose type is LayerType.Table. The "copy objects to" menu builds a button for each other map layer that is not already listed. A layer qualifies if its type equals the work layer's type, or if one of the two is Polygon and the other is LayerType.Line. Table now becomes ValueLayer and Line becomes LineSegments. Other files are being moved to different names for what look like similar concepts, such as DataTable, Polyline, StreetSegment, Raster and None. So I take the names in this file from what this editor code is meant to mean, not from a single global search-and-replace.

The conditions stay the same: the early return, and the symmetric polygon/line pairing, which relies on && binding tighter than ||. A test should check two things. First, a ValueLayer gets no snap or vertex images. Second, the copy-to menu offers a Polygon target from a LineSegments work layer and the reverse, while still leaving out layers that are already listed.